The order-detail lookup returns the order's shipping, receipt and payment details for any order ID, whichever member asks. The detail view should only show the order to the member who placed it; anyone else should get an empty result. Also, the free-shipping (pinkage) check for a shop seems to report free shipping whenever the shop has a logistics row, even when that row has free shipping turned off.

Today `GetOrderDetail(corpId, orderId)` filters only on `a.KInterID = @KInterID`. Any caller holding an order ID gets the logistics and receipt rows back. The `corpId` parameter is accepted but not used in the WHERE clause. I'll add a `weixinId` argument and a `a.FWeixinID = @FWeixinID` condition, so the query itself does the owner check. I prefer this to fetching the row and comparing owners in the controller, because every caller then gets the check without extra code. The card controller's OrderDetail action already has `memberId` and will pass it through. Any other callers of `GetOrderDetail` will no longer compile, and each needs a look to decide which member ID it should pass. When the IDs don't match, the method returns an empty table rather than null, and the controller's `Rows.Count > 0` guard already handles that.

The pinkage query selects `FIsPinkage` by `FCorpID` and then checks `dt.Rows.Count > 0`. A row with `FIsPinkage` set to 0 probably still counts as a hit. Filtering on `FIsPinkage = 1` keeps the row-count check meaningful. The rest of that method still needs reading to confirm how it uses the value.

Tests should cover three things. The owning member gets the order and its goods. A different member (for example "member-20") gets an empty `Order` array for the same ID. The goods total reflects `mFRealAmount`.